The class library mixes coding styles in a way that breaks the house conventions. Some methods are written as expression bodies, locals are declared with `var`, and single-statement `if` branches have no braces. Reviewers have to mentally reconcile these forms, and the inconsistency makes diffs in the partner/user service code noisier than they need to be. Bring this file, and the related service files, in line with the convention: explicit types, block-bodied methods, and braced branches. Behaviour must not change at all. This is purely a readability and consistency cleanup.

This file holds a set of thin overloads, such as the two short `WriteAuditRecord` forms, `IsSessionTokenValidBySessionTokenId` without a user, the default `ProvisionGoogleDeviceQR`, and the SOAP-facing `EnrollUser` forms. It also holds a few real methods: `CreateTransaction`, `GetU2FFacetList` and the `ValidateUser` pair. The overloads are expression-bodied and simply forward to richer signatures with defaults such as -1, null, false or true. The real methods use `var` throughout and leave single-line `if` bodies unbraced. None of that is wrong at runtime, but the convention we follow asks for explicit types, block bodies and braces everywhere, and the sibling files are being brought in line at the same time.

The need is therefore stylistic. I turn each `=>` member into a block with a `return` where the member returns something. The two `WriteAuditRecord` overloads return void, so they get a plain call inside braces. Each `var` becomes the concrete type. `IsApiRequestAuthorized` yields `TablePartner`, `RequireUser` yields `TablePartnerUser`, `RandomDigits` gives a `string`, and `conn.Insert` gives an `int` id. `conn.Select` returns a `DataTable`, which means the file needs `using System.Data`. The LINQ line in `GetU2FFacetList` already spells out `System.Data.DataRow` in full, so I leave that line alone rather than widen the edit.

I considered leaving the expression-bodied forwarders alone, since they read fine, or running a formatter over the whole project. The convention, though, is explicit about block bodies. A blanket reformat could also touch files nobody is reviewing, so I limit the work to the service files in this group. Inside them I add braces to every single-statement branch and a blank line after most of the closing braces that end a guard. I do not reorder statements or rename anything.

The edge cases are all about keeping semantics identical. In `CreateTransaction` the `ok &= ...` accumulation must stay inside the new braces, so SMS and email are still both attempted when both flags are set. The `Fail` call must still run only when `!ok`, with the SMS-versus-email code chosen the same way. The `ref` parameters in the `EnrollUser` forwarders (`deviceId`, `singleUseStatus`) must still be passed by `ref`. Wrapping the call in `return` does not change that, but I will check each argument list carefully because the lists are long. The second forwarder still passes nulls for the four mobile-profile-shaped slots. I also need the explicit types to match what the callees really return. If `RandomDigits` or `conn.Insert` return something other than `string` and `int`, the build will tell me, and I will fix the declaration rather than add a cast.

Other files need the same treatment: the push-message service, the base class with `Fail`, `Ok` and the audit writer, and the U2F helper with `B64Url`, `Sha256` and `VerifyEcdsa`. The push-message service and the base class need their own `using` additions where a `DataTable` or crypto type becomes explicit. Files not yet touched probably still carry the old style and may need a later pass.

For tests, nothing new in behaviour should be asserted. The existing suite should pass unchanged. A useful pin is a `CreateTransaction` test with both `sendSms` and `sendEmail` true where the SMS send fails. It should confirm that email is still attempted, that the result code is the SMS one, and that the audit records failure. A second test should confirm that `GetU2FFacetList` still returns null when authorization fails and the facet strings otherwise.